Invalid arguments to the foundation value types (page/line positions, integer, time and page-line ranges, tolerances) should reliably fail with an ArgumentOutOfRangeException at the call site. Callers and tests need to catch that exception directly and predictably, and today that is not guaranteed.

Today the PageLine constructor and AddLines, along with the RangeI, TimeRange, PageLineRange and Tolerance constructors, check their arguments and then pass a new ArgumentOutOfRangeException to Guard.Throw instead of throwing it themselves. I don't want validation to depend on whatever that helper does; I still need to check its behaviour. A plain throw makes the failure explicit. It also lets the compiler see that execution stops there, so Page, Line, Begin, End, Mode and Value are never assigned from bad input. I keep the conditions, parameter names and messages as they are, including nameof(line) being reported for a negative page.

The same pattern appears in every struct, so I'm changing all of them together. Other Guard.Throw call sites may need the same review. Tests should check that new PageLine(1, 100), a reversed PageLineRange and Tolerance.Offset(-0.1f) throw ArgumentOutOfRangeException, and that TryParse returns false rather than throwing.